The example scene builds an AnalyticsManager but no MixPanelSample, so the sample id always stays 0 and every first launch lands in the Global group. The AB-test tests get around this by setting MixPanelSample's static id and calling AnalyticsManager.SetAppLaunchFirst by hand. That never exercises the real launch path. I want the sampler in the scene and tests that can launch with a chosen draw, or with a real random one. The group assignment should then be tested the way players actually get it.

Right now nothing in the example scene draws a sample, so MixPanelSample.mixpanelGeneratedID is 0. The first-launch test expects "Global" stored in the "ABGroupe" pref. The theory test calls Session.Launch, then assigns the static id and calls SetAppLaunchFirst a second time before running the tutorial. That replays part of the launch instead of testing it. Once I add a MixPanelSample object next to AnalyticsManager in the scene, the sampler draws at boot. The manual override would then come too late or be overwritten.

The sampler stores its draw in the "mixpanelGeneratedID" pref, so the clean hook is to write that pref before Boot.Launch on a fresh launch. I'll give Session.Launch a sampleId parameter defaulting to 1, which means no AB test and Mixpanel logging, so existing tests keep seeing the Mixpanel log lines. A value of 0 leaves the draw to the sampler. I'll also reset the host before writing the pref, because wiping the data folder may not clear prefs held in memory; that still needs a look. Relaunches must not touch the stored draw.

The theory test then launches with its id and only runs the tutorial step. The first-launch test keeps its Global register log but should now expect "Control_5" stored once the tutorial is seen, since id 1 falls in the first test, which a new player skips. StartTests should let the sampler draw by passing 0. Its seed probably has to change as well, since the draw likely consumes random numbers and shifts the game that follows.